The register tests for age verification and voucher selection do not act the way a cashier does. The date of birth is typed in the machine's short-date format instead of the digits-only month-day-year entry used at the prompt. A warning dialog raised during verification can go unnoticed. The voucher tests press Select without choosing a row first. The tests should enter input the way it is entered at the till, select a voucher row first, and fail when any unexpected message appears.

In `AgeIsVerifiedByDateOfBirthAndByAScannedLicence`, the first half fills `txtDate` with `ToShortDateString()`. That output depends on culture and contains separators, while the prompt probably expects the plain `MMddyyyy` digits a cashier keys in. A date the form cannot parse would likely make it show a message box. That half runs with no `DialogCloser` around it, so such a box could block the run or be missed. The test would then report the wrong cause, or depend on whatever format the machine happens to use. Only the scanned-ID half sits inside a closer, and even there nothing checks that no other dialog appeared.

I'll widen the single `Using closer` so it covers the whole test. After each `PerformClick` I'll assert that `String.Join(";", closer.Shown)` is empty, which turns any stray message into a readable failure instead of a silent one. The `frmScanIDAge` handler stays as it is, registered on the same closer. Subtracting ten extra days keeps the age at exactly 30 whatever today's date is, so the `"30"` assertion holds. The scan half still only pins a lower bound on age, because that depends on the current year.

The voucher tests call `cmdSelect.PerformClick()` right after `Show()`. They rely on the grid having a current row, which it may not have before it is interacted with. Setting `dd.C1TrueDBGrid4.Row = 0` makes the first voucher row the selected one, as a cashier's click would. Then the accepted path (invoice 9171) and the "Voucher has been used today" path (9172) exercise the intended record. I'll check that the grid does load at least one row for these invoice ids, otherwise setting `Row` to 0 would not select a voucher.